FileSpec is an empty class today, so callers cannot name a file together with a version to pass to commands. It should carry a depot, client or local path plus an optional version (head, revision, label, changelist and so on), and be buildable from either.

Right now FileSpec has no members and no constructors beyond the implicit default. It also imports System.Runtime.InteropServices, which it doesn't use. The path and version classes it needs are being filled in at the same time. PathSpec becomes an abstract base with DepotPath, ClientPath and LocalPath under it. VersionSpec becomes an abstract base with Head, Have and None instances and several concrete kinds. So FileSpec can hold typed DepotPath, ClientPath and LocalPath properties and a VersionSpec Version.

I'll keep a parameterless constructor. I'll add one that takes all three paths plus a version. The common case is a single PathSpec plus a version, and that constructor sorts the path into the matching property by runtime type. A null path, or a PathSpec subclass it doesn't recognize, leaves all three paths null, and a null version is allowed. A test should check that each path kind lands in its own property, that the other two stay null, and that the version passes through unchanged.